The table import source leaks its database connection. If a caller stops reading rows from GetData early, or the read fails partway, the connection stays open. Refreshing the schema and preview also leaves it open when the query throws. The connection should always be given back, however reading ends, so repeated or interrupted imports don't pile up open connections.

GetData is an iterator. It gets a connection from AcquireConnection, runs "select * from " plus SQLTableName, yields rows, and calls ReturnConnection only after the using block completes. Any early exit skips that call: a foreach that breaks, a LINQ First, or an exception from the reader. The schema and preview method has the same gap. Its ReturnConnection comes after the block that disposes cmd, which is probably a finally, so a throwing query skips it.

In GetData I'll keep AcquireConnection outside the new try, so a failed acquire never triggers a return, and wrap everything after it in try/finally with ReturnConnection in the finally. In an iterator that finally runs when the enumerator is disposed, which foreach and LINQ already do. A caller that never disposes still keeps the connection, and the doc comment should say closure depends on disposal. In the preview method I'll move ReturnConnection into the same block as cmd.Dispose. _Schema and _PreviewLines are still assigned only after both reads succeed, now just after the connection is returned. Tests should break out of GetData after one row and check the connection was returned. They should also make the preview query throw and check that the connection is returned and the old schema is kept.